The Interop HTTP code imports CYRETIX.Common.ServiceStack.Security even though it probably uses nothing from it. That stray import ties the interop project to a namespace it does not need, which makes the code harder to build and test on its own. It should compile without that import.

In this file the using directives appear twice: once at the top of the file and again inside the CYRETIX.Sequoia.Interop.Http namespace block. Both copies import CYRETIX.Common.ServiceStack.Security. At least one other file in the same project imports it as well. I believe none of these files use a type from that namespace, so the import only adds a dependency. I could leave it and make every consumer, including new test projects, carry the extra reference. Removing the import is simpler and makes the real dependencies clear.

I have to drop both copies here. If one stays, the file still depends on the namespace. I also need to fix the other file that imports it and search the rest of the project for the same import. Before I remove anything, I will check that no attribute, extension method or helper from that namespace resolves through these imports, because the build would then fail. Afterwards the project should build cleanly. Tests that construct the interop services should compile and run against it without referencing the Security namespace.